In downloadFileEx, the local that holds the first byte the range request will ask for is named `from`, and a comment admits it shadows the range field. The name is vague and easy to mix up with firstByteToDownload. It needs a descriptive name so the resume offset logic reads clearly. Behaviour must stay exactly the same.

In downloadFileEx, `from` starts as firstByteToDownload. When a partial `.idc.tmp` file is found and we resume, it becomes firstByteToDownload + localFileSize and result is set to 3. It is then passed to addRanges with lastByteToDownload. The name says nothing about its role, and a comment is needed to explain that it shadows the range field and is the first byte requested. I'll rename it to firstByteToRequest. That name tells it apart from firstByteToDownload, which stays the fixed start of the segment, and it makes the shadowing comment unneeded, so I'll drop that comment. This fits the other renames in the project: keyIndex, eventArg, nextPart, progressArgs.

This is a pure rename: same initial value, same resume update, same single use in addRanges. The early return when firstByteToDownload is -1 is untouched. I only need to update the declaration, the assignment in the resume branch and the addRanges argument. The comment before addRanges already refers to firstByteToDownload and stays accurate. A test should check that with no partial file the requested range starts at firstByteToDownload, and that on resume it starts at firstByteToDownload plus localFileSize and returns 3.